The DbManager files carry many stale or unresolvable using directives, and SellPromoType is referenced ambiguously: sometimes as the Common.Enum enum, sometimes as plain int constants. This breaks or clutters the build. The imports should be trimmed and each file should resolve SellPromoType unambiguously.

This file imports a lot of namespaces that it probably no longer uses: Common.Enum.Models, Common.Models.Prints, DbManager.DataCashier, DbManager.DataLogs, the DbManager.Models namespaces, and a static import of Common.Enum.FilterRecord. It also imports Common.Enum. Now that an int-constant SellPromoType class lives in DbManager.DbOperatons, which this file also imports, a bare SellPromoType becomes ambiguous between the enum and that class. I'm adding an explicit alias to Common.Enum.SellPromoType because this file works with the enum. Files that compare the SellPromo column as an int without a cast alias the DbOperatons class instead. I'm using an alias rather than fully qualifying every use because it keeps the call sites unchanged.

Before I drop each import, I still need to confirm that nothing in the file uses it. That matters most for the FilterRecord static import, since its members would have been called without qualification. The build is the real test here. A useful check on top of that is to confirm that promo queries in this file still compare against the Common.Enum values. The int constants mirror those values and map Quantita to Discount, so results should match.